Two test classes each build their own in-memory .xlsx with NPOI before posting it to an import upload. One has a private helper for generic rows. The other has its own workbook code for the quote import. The code is duplicated, and any new upload test would need a third copy. The tests need one shared way to turn rows of values into an .xlsx for upload.

Today the region/price-range import tests keep a private Sheet(params object[][] rows). It builds an XSSFWorkbook with one "Sheet1" and writes doubles as numeric cells and everything else as strings. The quote import tests have QuoteSheet, which does the same job by hand on a sheet named "S0", with every cell written as a string. The web test helper class already posts forms with a file in the upload field. That makes it the natural home for the helper, so I'm moving Sheet there as a public static, with the System.IO and NPOI usings it needs. The import tests then call Web.Sheet and drop their own NPOI usings. QuoteSheet becomes one call that prepends the header row to the mapped lines.

Edge cases come from the existing casting rule. Any non-double value goes through a (string) cast, so an int or another type would throw. The callers pass only strings and doubles, so that rule stays as it is. QuoteSheet's sheet name changes from "S0" to "Sheet1". The quote import probably reads the first sheet, not the sheet by name, but I still need to check that. The existing import tests should keep passing unchanged in their assertions. That is the proof the shared helper produces equivalent files.